The trace-sink stress test can hang forever at cleanup. After the listener stops, it waits without any limit for the accept loop and for every connection reader to finish. If one of them never finishes, the run stalls with no explanation. The test should instead fail within a bounded time and give a message saying which part got stuck.

The harness polls until every child process has exited and the listener has nothing pending, capped at 60 seconds. It then calls listener.Stop(), followed by an unbounded accepting.Wait() and Task.WaitAll(readers). The polling is bounded, but those two waits are not. If the accept task does not notice the stop, or a reader stays blocked on a socket whose peer never closes, the test blocks indefinitely and the runner reports nothing useful.

I plan to use the timed overloads, each at 60 seconds to match the polling cap, and wrap each in Assert.IsTrue. A timeout then fails the test with a message naming the stuck part: the listener still taking connections, or a connection still being read. Other tests are getting the same bounded-wait treatment. A test should check that a hung reader makes the test fail in roughly a minute instead of hanging. The finally block probably still runs its cleanup when the assertion throws, but that needs a look.